The withdrawal statement sent to a user fills a "{{nome}}" placeholder with their name. A name with stray spaces or tabs should appear cleaned, as "Mario Rossi", and a blank name should leave out the name's part of the sentence rather than leaving an empty gap or doubled comma. This legal text needs test coverage like the other mail texts.

The mail composer test already checks that the renewal, security, purchase and contract mails carry their own dates, amounts, terms and attachments. The withdrawal text has no check there yet. Its template, for example "Io, {{nome}}, recedo dal contratto di registrazione.", gets the user's name dropped in, probably by a helper on WithdrawalMailComposer such as FillTemplate. A name typed as " Mario \t Rossi " should come out as "Mario Rossi", with the ends trimmed and inner whitespace, tabs included, reduced to a single space. A name that is only whitespace must not produce "Io, , recedo". The whole ", {{nome}}" part should go, so the sentence reads "Io, recedo dal contratto di registrazione.".

I add these checks to the existing fact and rename it to cover withdrawal texts and names, rather than write a separate fact, since it already tests the other composers' texts. The test should compare exact strings for both cases, the padded name with a tab and the blank name, so it catches leftover punctuation or double spaces. I still need to look at how the composer treats a template whose placeholder is not wrapped in commas.